Some of the locals in the stock-history code are hard to read. In the transaction-code branches they have names like x_51, x_61, y and Packing. Packing is also reused for two unrelated cases: the 220/C220 packing-box moves and the 20/C20 consumption moves. A reader has to trace each cast to learn what the variable holds. I'd like these locals renamed so each name says what the master or detail actually is. Nothing about behaviour, output or public API should change. The goal is to make these branches easier to review and less likely to be misread when they are edited later.

The code branches on transaction codes and casts either the master or the detail to a concrete type. The "51" branch uses `as ItemStockOutMaster` into x_51 and copies CustCode into ret.Attr03. The "C61" branch does the same with ItemStockInMaster into x_61. Further down, the "220", "C220", "20" and "C20" branches each cast master to ItemStockMaster into a local named Packing, then swap FrLotNo and ToLotNo between stock.LotNo and the master's LotNo. The "C60" branch casts detail to ItemStockInDetail into y and uses its LotNo. The logic is fine. The names are what's wrong: x_51 and x_61 only repeat the code they sit under, y says nothing at all, and Packing is PascalCase, which reads like a type or property.

I'm only renaming, and each name should say what the cast object is: stockOutMaster, stockInMaster and inDetail. For Packing I'm not using one name everywhere. The 220/C220 pair reads as a packing operation, so it gets packingBox. The 20/C20 pair is not packing, and calling it Packing there is misleading, so I'll call it consumingStock. That is my best reading of code 20, and it is at least more honest than Packing. I considered folding the four ItemStockMaster branches into one shared cast, or using pattern matching, but that changes the control flow. It belongs in its own change, not bundled with a rename.

Every local is scoped to its own block, so giving the same name to parallel branches does not clash. I need to check that no new name shadows a field or parameter in the enclosing methods. The names stock, item, master, detail and ret already exist, and none of the new names collide with them. The null checks and the `as` versus direct-cast semantics stay exactly as they are, so a master of the wrong type still gets skipped the same way, and the direct casts still run only after the GetType check passes.

No other file needs to change, because these are locals. There is no new behaviour to test. If there are existing tests around history records for codes 51, C61, 220, C220, 20, C20 and C60, they should still pass unchanged. They should pin that Attr03 gets the customer code and that FrLotNo and ToLotNo are assigned in the right direction for each code.